Converting a drawing's preview image to another format returns nothing usable: the output is empty, and a stray "empty.<format>" file is left in the working directory. Rendered bitmaps also come out with red and blue swapped. Conversions should give a real image in the requested format, with correct colours.

Right now, `ConvertImageBytes` opens a `FileStream` on "empty." plus the format in the current directory. It writes `imageBuffer` to it, and that is a zero-length array. It wraps `imageBytes` in a `MemoryStream` but never decodes them. So the input image is never converted, and a file is left behind as a side effect.

I will decode `imageBytes` with `Image.FromStream` and save it into an in-memory stream with `imageFormat`. Then I rewind that stream to position 0 so the existing 16 KB read loop starts from the beginning. I still need to check that the loop reads from `fs` into `ms` and returns that. Working in memory avoids touching the disk, and it avoids clashes when two conversions pick the same file name. The decoded `Image` sits in a `using` block, and its source stream has to stay open until `Save` finishes.

Separately, the pixel loop reads each 4-byte group as red, green, blue, then alpha. The data is laid out blue, green, red, alpha, so I swap which bytes feed red and blue.

A test should convert a 40×30 thumbnail to BMP. It should check the "BM" signature and that the result decodes back at 40×30.